The save context's members have names that don't match their roles. The output stream that every COS object writes its bytes to is called `PrintBitmap`. Other members follow the same pattern, for example an incremental-save flag and an object-offset table with unrelated names. This makes the serialization code hard to read and easy to misuse. Save-path members should be named for what they actually do.

In this array's Save, every write goes through `saveContext.PrintBitmap`. That covers the opening bracket, the "N 0 R " references for dictionary containers, the single space after each inline item, and the closing bracket. `PrintBitmap` is clearly just the output stream the PDF bytes go into. The name hides that. So do its siblings on `XmlFileResolver`: `CloneAssistant` is the incremental-save test, `ReplaceDeployment` is the per-save-pass ID, and `AllocateStream` is the object-offset table. I'm renaming them on the resolver to `SaveOutput`, `IsIncrementalSave`, `SaveContextId` and `ObjectOffsets`. I'm not adding wrapper aliases, because that would leave two names for one thing.

The rename has to reach every caller at once. That includes the stream objects, the signature dictionary that records ByteRange and Contents offsets, and the reference writer, or the build breaks. Other call sites in the project probably still need a sweep. Nothing should change in behaviour, and the compiler catches anything I miss. A test should save a document containing arrays with both references and inline values, and check the output bytes are identical to before: the bracket layout, "0 R " spacing, recorded object offsets and stream Length values.